Saving the Form 23AC page for the 2015-2016 session, company 2, and then saving again from the same page with an edited membership number should update the existing record rather than fail or create a second one. Today nothing covers this flow, so a regression in it would go unnoticed.

The test class already opens a session through Open, fetches pages with b.Get, and submits with b.PostBack using field dictionaries such as Form23, wrapping each response in Ok. What is missing is coverage of the second save from the page returned by the first save. This matters because that postback carries whatever state the first save left on the page, and the server has to recognise the record as existing. It should report "Record Update Successfully !" rather than "Record Save Successfully !".

I'm adding one test that reuses these helpers. It saves with Form23, then posts back from that same response, changing only txtMembershipNo to F4413. It checks the update message. Then it reloads the page fresh and reads the field whose key ends with $txtMembershipNo. That last check confirms the change was persisted, not just echoed back. I match by key suffix because the full control name probably includes a naming-container prefix. No production code changes are planned here. If the test fails, the save handler probably needs a look.